After a claimed coupon is applied, each plan shows its discounted price, but the order is still placed at the undiscounted member-privilege price. The price the user pays should match the discounted price they were shown, the same figure the retention dialog offers.

Right now `UpdateProductDiscountInformation` runs the retention-dialog algorithm over the claimed coupons. For each plan that takes the discount branch it sets `RealPrice` and `Discount` and raises `OnProductPriceChanged`. That only updates what is displayed. The order flow probably takes its price from the account's privileges in `UserAccountHelper.DefaultAccount.Privileges`, and nothing here ever writes the discounted figure there. So the checkout amount and the shown amount drift apart.

The simplest fix is to write `discountPrice` into the `DigitalPrice` of the privilege whose `Key` matches `item.StoreID`, in the same branch that sets `RealPrice`. Display and order then come from one calculation, and I don't have to duplicate the coupon logic in the ordering code. Several edge cases still need a look. `FirstOrDefault` returns null when a plan has no privilege entry, and the assignment would then throw. Plans that skip the discount branch keep whatever `DigitalPrice` they already had, which could be stale once a coupon stops being shown. A test should check that after coupons change, each discounted plan's privilege `DigitalPrice` equals its `RealPrice`.